Three query translation gaps in the cardholder tests need fixing and pinning down. A second Where chained onto ExecuteQuery, such as c => c.ID < 4 followed by LastName != "Baker", is not translated, so its condition never reaches the server. Numeric constants are written in the current culture, so a comma-decimal locale sends "2,5" instead of "2.5". A static member such as DateTime.MinValue in a predicate makes translation fail. Query text should be correct whatever the culture and however the predicate is built.

Today the visitor's VisitMethodCall handles a Where by visiting only its predicate, never Arguments[0], so any operator below that Where is dropped. The constant writer calls c.Value.ToString(), which follows CultureInfo.CurrentCulture. VisitMember switches on m.Expression.NodeType, which dereferences a null Expression for a static member before any case is reached. I am fixing each of these: visit the source first and join filters with " AND ", format numbers with CultureInfo.InvariantCulture, and switch on m.Expression?.NodeType. Forcing the invariant culture at the one place numbers are written is better than asking callers to set a culture.

The tests need to pin down each behaviour. For chaining, I assert both the filter string "ID < 4 AND LastName != \"Baker\"" and the returned names Archer and Cooper, so that the AND joining is checked along with the results. For culture, I clone the invariant culture, set its NumberDecimalSeparator to a comma, and make it current. I restore the old culture in a finally block so a failure cannot leak the comma culture into other tests. Then I expect "ID < 2.5" and Archer and Baker. The c.ID < 2.5 comparison probably involves a conversion of ID, which the translation already seems to drop.

The last check uses the query's ToString rather than Run, so the raw query text is tested without being folded beforehand. It mixes a captured local (city), a member of a captured anonymous object, and DateTime.MinValue. DateTime.MinValue has no UTC kind, so I expect "0001-01-01T00:00:00" without a Z, followed by page_number=1 and page_size=100.